A caller wrapping a stock data factory in the local-cache factory can set the base factory and the cache days, but cannot say which kind of data the cache is meant for. We need a way to state the target data kind (for now, the Tokyo Stock Exchange) at construction, with the usual one-day cache.

Today StockDataFactoryWithLocalCache is built from a base IStockDataFactory and a cache-day count. That constructor stores _cacheDays, sets _useCacheFile to true and creates a CacheFileManager. The wrapper keeps no notion of what kind of data it caches, so a caller cannot express it. I will add a new public enum, StockDataFactoryFilterType, with one member, TokyoStockExchange. Callers have to use it by that name.

I'll add a constructor taking the base factory and the filter type. It chains to the existing (baseFac, 1) overload, so the one-day default and the file-manager setup happen in one place, and then stores _filterType. I'm not changing the existing constructors. Callers that go through them get the enum's default value, which is TokyoStockExchange, the only member. I still need to check whether anything reads _filterType yet. For now it is just stored. A test should confirm the new constructor gives a cache of 1 day with the cache file enabled and keeps the given filter type.